The interop wrapper classes, MCInputDevice among them, carry redundant casts. The dispose path casts the unmanaged pointer to void* before deleting it, and the unwrap helper casts through object before casting to the container interface. These add noise in every generated wrapper. Clean them up across all wrappers without changing behavior.

Today the dispose logic in MCInputDevice checks owning_ and a non-null unmanaged_, calls NativeMethods.Delete(((void*)this.unmanaged_)), and then clears owning_. Any typed pointer converts implicitly to void* in unsafe C#, so the explicit cast is probably redundant, assuming Delete takes a void*. That signature still needs a look, because an overload taking the concrete pointer type would change which method gets picked. In the static unwrap helper, Implementation is cast to IUnmanagedContainerMCInputDevice through an intermediate (object). Casting to an interface already compiles from any non-sealed reference type, so the object hop adds nothing. I keep the (object) before IImplementable, since that one may be there for a reason.

The same pattern appears in Ray, Edge, IKey, Quat and other wrappers, so I apply the identical edit to all of them and don't treat it as a one-off. Nothing should change at runtime. A test should confirm two things. First, a null managed input still returns null. Second, disposing an owning wrapper still frees the native object exactly once.